The tooltip-building code for a Bluetooth device uses a one-letter variable `t` for the device's list of transfers. That makes the loop hard to read at a glance. Give it a descriptive name so the code says what it holds, with no change in behaviour.

The tooltip code filters App.Current.ThreadList to entries whose Key equals the device address string. It flattens their values with SelectMany into a list called `t`. It then sets tbTooltip.Text to deviceDescription and loops over that list as SendingElement items, building one line per transfer. The comment above already calls these "every transfer in this device's sending history", but the name `t` says nothing. A reader has to trace back up to learn what the loop walks over.

I'll rename it to `transfers`, which matches the comment's wording. The only other use to update is the foreach header. Other names such as `line` and `element` are already clear enough, so I'll leave them as they are. The query, the filtering and the reset of `line` for each element all stay the same, so output must not change. There is no new behaviour to test. The build passing and the tooltip text staying the same for a device with file and vCard transfers are enough to check.